Several test classes open the app's SQLite database directly, each writing out the path to "elvinia.db3" inside the phone's data folder and importing SQLite for it. The file name and location should be defined in one place, so a change to them touches only one spot.

Today the refresh test, the office tests and the selling tests all build a SQLiteConnection from Path.Combine(phone.Data, "elvinia.db3"). The refresh and office test files each import SQLite only for that one line. The duplication is small, but the database file name is knowledge about the app, not about any one test. If the name or folder changes, every copy has to be found. The Phone fixture already owns Data and the cleanup in Dispose, so it is the natural owner of the database location.

I am giving Phone a method that returns a new connection to elvinia.db3 in its data folder. I fully qualify SQLite.SQLiteConnection there so the fixture needs no extra using. A method returning a fresh connection fits better than a cached property, because callers wrap it in using and dispose it, and Dispose then deletes the folder. Each call site changes to phone.Database(), and the now-unused using SQLite; lines go. Any file that still names SQLite types directly needs a check before its using is dropped. The tests themselves should behave exactly as before.